When one LRBlock turns and pushes its new direction to the LRBlock stacked above or below it, that neighbour changes direction but then stops reacting to its own walls. It can slide straight through terrain that should turn it back. The same thing happens with UDBlocks that are side by side. A block that is turned by a neighbour should still turn around at its own walls, just as it does when it moves on its own.

ComplexBlockHandler sets goingLeft for the block it is called on. It then probes one cell up and/or down, depending on onlyUp and onlyDown, and passes the direction on to any LRBlock it finds there. It never touches leftmost or rightmost. Those flags probably decide which block in a horizontal row leads and checks for a wall, so a block turned by the spread keeps its old flags. It may think it is trailing, or leading in the wrong direction. So it never checks for a wall in its new direction. The fix is to reset these flags inside the handler when the direction is set. Going right, leftmost becomes false. rightmost becomes true unless an LRBlock fills the box from x+0.6 to x+1.4 at the block's own height. Going left mirrors this, using x−0.6 to x−1.4. This way a block leads only when nothing of its own kind is directly ahead of it.

I put this in the handler so it covers every path the spread can take. UDBlock has the same flaw with upmost and downmost, so it gets the same fix using vertical probe boxes. The tests should stack two blocks whose walls sit at different distances. They should check over many frames that the block turned by its neighbour never passes its own wall, for both block types.